After a dongle licence is requested, the licence information window often fails to appear. This happens when it was never opened or the user has closed it, and the user then gets no feedback on the result. The window should always come up with the current licence details.

Right now, after RequestLicense, the code reads LicenseInformation and calls m_frmLicInfo.SetLicenseInfo on the field straight away. It assumes the form already exists and is alive. If the field is still null, or the user closed the window earlier so it is disposed, that call throws. The catch block takes the exception, and the window never shows. Nothing here ever shows the form either, so it only works if something else opened it first.

I'll create the form lazily when the field is null or IsDisposed. Creating it once up front would not help, because closing it disposes the instance. Then I'll pass the info and call Show with FormManager.I.TopMostForm as owner, but only when the form isn't already Visible. Calling Show on a form that is already visible would be wrong, so an open window just gets updated in place. Tests should pin down three cases: the first request creates and shows the window, a request after closing gets a fresh instance, and a request while it is open reuses the same instance without showing it a second time.